When a leaderboard request fails (for example, the server answers with an error), the leaderboard keeps showing its loading image and may throw while parsing the bad reply. A failed request should end the loading state cleanly, and opening the leaderboard again afterwards should still show the rows.

In the coroutines that fetch the player table, the alliance and the shadow score, an error on the WWW request is only logged. Execution then falls through to JsonMapper.ToObject on the reply text. So a failed request can throw partway through, and the loading image is never taken down. My fix is to end the loading state in each error branch with LeaderboardUI.instance.Panel(true) and then yield break before any parsing. I am assuming Panel(true) is the call that leaves the loading state; that still needs a look. Guarding only the parse would leave the loading image up, so I stop early in all three places instead.

The alliance test should pin this down. Inside the existing leaderboard scenario, I swap the getPlayer.php handler for one that returns a 500 and call board.Open(false). The test waits until the imgLoad field is inactive. Then it restores the original handler, opens the board again and checks that the same first page of five ranks appears. That proves a failure does not wedge the board.